This file still refers to the older vocabulary for statuses and room phases. It uses StatusKind.Chilled, Blinded and Burning, where StatusKind.Chill and Burn are already the names the status code applies. Its frost check compares the run phase against FloorPhase.Combat. Code that uses stale names does not line up with the rest of the simulation and probably does not build. Please bring this file onto the current names. Clearing a player's statuses should report Chill, Blind and Burn. Frost should count only while the room is actually in its fighting phase. Behaviour should otherwise stay the same.

The player status clear does the following today. For each of chill, shock, blind, brittle and volatile it checks whether the end tick is non-zero. If it is, it zeroes the tick and emits a PlayerStatusChanged event whose int payload is the StatusKind. Volatile also resets VolatileDamage. A Burning event goes out only when IsBurning is true, and the burn fields are reset no matter what. Three of those payloads use Chilled, Blinded and Burning. The status-application code already applies StatusKind.Chill and StatusKind.Burn, so anything that decodes these events probably expects the same members. The frost check returns false unless run.Frost is set, a grid exists and the phase is FloorPhase.Combat. The revive code compares against RunPhase.Combat for the same idea, so the phase naming is clearly inconsistent as well.

This is a rename of references and not a change of logic. I switch the three status payloads to Chill, Blind and Burn, and I switch the phase comparison to RoomPhase.Fighting. I am not adding aliases in the enums to keep the old names alive. That would leave two names for one status, and the cast-to-int payloads would become ambiguous for listeners. Shocked, Brittle and Volatile stay as they are. The "emit only if set" rule stays, and so do the unconditional burn reset and the null checks on run, layout, grid and frost. Other files need the same sweep, and I still need to look for any remaining uses of the old names. That means ActiveFacet becoming FacetId, StatId.StatusPower becoming StatusEffect, the revive event names, the revive phase check, and renamed SimEvent named arguments such as owner and reactionAmount.

Tests should pin down two things. First, clearing a player who is chilled, blinded and burning emits events carrying StatusKind.Chill, Blind and Burn, and clearing a player with no statuses emits nothing. Second, the frost check returns false whenever the phase is not RoomPhase.Fighting, even when frost overlaps the position, and returns true in the fighting phase when frost touches.